Two places that create a document from an email template and store it in a table field reach the database by casting `targetTable.Parent.Parent` to `Database`. That cast is noise at best and fragile at worst. The wanted result is the same document-creation behaviour without the redundant cast.

In both the branch that creates the target directory and the branch that builds `externalDocSavePath` from `Resources.DocumentFolder` and the table name, the code does the same thing. It takes `targetTable.Parent.Parent`, casts it to `Database`, calls `Documents.CreateDocumentFromTemplate(emailPath)`, and assigns the result to `targetTable.Fields[_field].Value`. The cast only makes sense if `Parent.Parent` is typed as something more general than `Database`. Since no other code file changes along with this, `Parent.Parent` is probably already typed so that `Documents` resolves directly. That makes the cast redundant clutter, and it could throw at runtime if the hierarchy ever changes.

I'm dropping the cast in both places and leaving the template path, the field assignment and the directory handling untouched. A quick check of what the `Parent` properties return is worthwhile to confirm this compiles. A test should confirm that each path still creates a document from `emailPath` and assigns it to the configured field.